The method that sets the settings table's column defaults is hard to read. Almost every assignment wraps a plain literal such as an empty string, false or 0 in a redundant cast to object. The related command-building code has the same clutter of casts that do nothing. I'd like these assignments simplified so each default reads as the bare value it is. Behaviour must not change: every column should keep exactly the same default value and type. The goal is to make the code easier to scan and review, and to stop the noise hiding real differences between columns.

Right now SetColumnDefaults assigns each column's DefaultValue through an explicit ((object)(...)) cast around a literal. Examples are "" for ExchangeServer, AdminMailboxName, OofMailboxName, ProxyHost, ProxyUserID, ProxyPassword, Version and LastUpdate, false for SendResponses, AutoDelete, RefreshSettings and ProxyAuth, and 0 for ProxyPort. DefaultValue is typed as object, so the compiler already boxes these literals implicitly. The cast adds nothing. Dropping it leaves the stored value identical: a string, a bool, or an int 0 for ProxyPort, exactly as the cast produced before. The trailing "From nullable" comments stay as they are.

I'm keeping this purely cosmetic. Any conversion DataColumn does when a default's type differs from the column's DataType happens the same way with or without the cast, so there's no reason to touch column types or defaults here. The LicenseKey line keeps its current form. I'm not changing anything about that column in this pass.

The same kind of cleanup belongs in the command builders in the other file. There, the returned command no longer needs an IDbCommand cast. The parameter lookups for UserID, DelegateID, Name and EmailType also drop their SQLiteParameter casts when setting SourceColumn and SourceVersion. That probably relies on the command's Parameters indexer already returning the provider's parameter type, and I should confirm it compiles cleanly before relying on it. SourceColumn and SourceVersion values stay as they are.

A test should pin down that each column's DefaultValue is unchanged in both value and runtime type after the table is built. In particular, ProxyPort should still default to an int 0 and the boolean columns to false. Newly added rows should pick those defaults up.